The material-stock check in the crafting panel passes an item-judge enum to the backpack item-count lookup, while other callers pass a backpack-type enum to that same first argument. Both kinds of caller need to compile against one lookup and keep returning the correct owned counts.

In MakeResTemp, when a material is shown, ownNum is the backpack count from Goods.BackpackInfoManager.GetItemNum with Goods.EItemJudgeType.ItemTypeAll, divided by material.needNum. That count caps m_maxNum together with dailyCount. LifeSkillBuyPanel calls the same lookup but passes Goods.EBackpackType.Main as the first argument. Two unrelated enum types going into one parameter suggests that GetItemNum's first parameter is, or is becoming, a plain int that means either a backpack or a judge type. If so, a bare enum no longer converts implicitly, and each caller has to cast.

I'll cast ItemTypeAll to int here and cast Main to int in the buy panel. I won't add an overload per enum, which would duplicate the lookup. Other callers still need a look for the same cast. A test should check that a material with 7 owned and needNum 3 still gives ownNum 2. The division by a needNum of 0 still throws, as the existing comment says.